Opponent cars on the main screen never change lane when there is nothing within reach of their side rays. A ray that hits nothing is read as "blocked", so a lone car with no walls nearby stays stuck in its lane. The wanted behaviour: a side counts as blocked only when something is actually close on that side. A free side should allow a lane change.

In Opponent_AI_Main the car casts two rays from one unit above its position, up to 100 units. The one pointing toward negative x fills rcRig and the one toward positive x fills rcLef. It then treats a side as blocked when that hit's distance is at most 4.5. The return value of Physics.Raycast is thrown away. When a ray hits nothing, the RaycastHit keeps its default distance of 0, and 0 ≤ 4.5 makes des_L or des_R false. So a missed ray looks like a wall right beside the car. The existing comment even records this as the behaviour. I'll capture the bool each Raycast returns and require both a hit and a distance within 4.5 before calling a side blocked. That is the smallest fix. The other option, pre-filling the distance, would be hackier.

The same logic in Opponent_AI needs the identical fix, and the comments in both should state the new rule. The menu test that asserted cars keep x at 0 with WallLeft and WallRight disabled has to flip: after a short wait, CarB(Clone) should have moved off x = 0. Cars with a real wall within 4.5 should still refuse that side.